When a brand-new email has a subject that mentions an issue number, such as "Question about Issue #1234", the processor treats it as a note on that existing issue. Instead, it should open a new issue and report "Created #…", so that fresh inquiries are not misfiled as notes.

The message processor probably scans the subject for any "#number" pattern and, if an issue with that number exists, saves the mail as a note on it. That is right for replies, as the existing ReplyWithIssueNumberBecomesNoteOnIt test expects. But a first message that merely names an issue in its subject gets attached to that issue too. I think the cause is that issue-number detection doesn't consider whether the mail is a reply. I want to keep linking for replies and only stop new threads from hijacking issues. That probably means matching only when the subject is a reply (a "Re:"-style prefix), or when the mail carries a thread reference, instead of matching any number anywhere in the subject. The exact rule still needs a look against how replies are recognized elsewhere.

The test seeds issue 1234 as existing and processes "Question about Issue #1234". It asserts three things: the returned number is 42, which is presumably what the fixture hands out for new issues; the message contains "Created #"; and SaveNoteForIssue is never called with any arguments. The reply test has to keep passing.